Saving a packing confirmation together with its pallets, and saving other packing records such as entries, shipments, discards, quotation maps and invoice relations, can assign a duplicate or missing key. This happens when several new rows of one table are queued before a single submit. Each new row needs a key that is unique among stored and pending rows, so the whole save succeeds.

These tables do not get their keys from the database, so the repository makes them up. Right now the confirmation save reads the highest stored Id and adds one. The pallet loop reads the highest stored pallet Id once and then increments a local counter. Both only look at committed rows. If something else in the same unit of work has already queued a row of that type, the new key collides with it. Other repositories do not set Id at all, so their rows go in with the default. I am adding one protected helper to the shared base repository that takes the larger of the stored maximum and the maximum Id among pending inserts of that type in Db.GetChangeSet(), then adds one. That makes the local counter unnecessary, because each pallet inserted before the next call already counts.

The confirmation and each new pallet call the helper. The BO is then given entity.Id, as it already is here. The other repositories need the same call, and all but the relation repository need the same BO write-back. That is why the relation insert becomes a loop. An empty table with nothing queued should produce 1. A test should save a confirmation with several new pallets in one submit and check that the pallet Ids are distinct and consecutive. It should also check that a second save continues after the stored maximum.